Several puzzle tests check whether the "spot" sound is active by using reflection to read a private field on the GameplayController found through the GameController tag. That ties the tests to a private field name and to how the scene is wired. If the field is renamed or the controller is restructured, the tests break even though the behaviour is unchanged. I want these checks to go through the same textual state report the tests already use for walls and title ghosts, stating plainly whether the spot sound is on or off. The assertions should stay equally strict as they are now.

Right now a static helper `SpotSound()` fetches `m_OnSpotSound` from `GameplayController` with `BindingFlags.Instance | BindingFlags.NonPublic`. It finds the controller through `GameObject.FindWithTag("GameController")`. It is used in the save/load ghost test, after loading, after the Screen450 ghost trick and after a relaunch, and once in the `EachTrickShowsItsOwnGhost` theory. All the other assertions in these tests except `Assert.Empty(EngineLoop.Errors)` read a `Show()` dump, either directly or through `Line(...)`. So the spot-sound checks are the odd ones out. They depend on a private field name and on the scene tag lookup, not on observable state.

I'd rather assert on the show dump. I could also make the field internal or add a public accessor, but that widens the controller's surface only for tests. Keeping reflection leaves the name dependency in place. The dump is already the test contract. The show output probably already reports this as "spot sound on" / "spot sound off", and no other code file changes here, but I still need to confirm the exact wording the dump produces before relying on it.

On edge cases, each false case must assert "spot sound off" explicitly, not just the absence of "on". Otherwise a dump that drops the line entirely would pass. After `Relaunch()` the check has to use `again.Show()`, not `p.Show()`, because that is the new session whose state we care about. I'll use `Assert.Contains` on the full dump, which matches how the title-ghost line is checked. Substring matching is fine as long as "on" and "off" can't overlap. "spot sound on" is not a prefix of "spot sound off", so they can't.

Once the helper is gone, `System.Reflection` is no longer used, so that using directive goes too. The tests should still pin down the same sequence. The sound is on after loading a save at the start. It turns off once the Screen450 ghost is triggered, alongside the full run of wall-3 images appearing. It stays off after relaunching and loading. In each trick-specific case it is on before the trick is performed.